Key bindings cannot be customised in a way that lasts: every start builds them from the hard-coded defaults, so any keys a player chooses on the bindings menu are lost. Players need their chosen keys saved with their settings and restored on the next launch.

Today GameSettings keeps only a non-serialized Bindings object, and KeyBindData.Initialize fills Lookup purely from the per-bind defaults in the KeyBindData constructor before building InputBindings. Nothing about the player's keys reaches Settings.txt, so a rebind on InputBindingsMenu cannot outlive the session. I'll add two serialized lists to GameSettings, BoundKeys1 and BoundKeys2, each indexed by KeyBind and holding Key1 and Key2. They stay empty until a bind is changed, so a fresh install keeps the defaults. I'm choosing two parallel KeyCode lists over serializing whole KeyBindData entries. That keeps the context and axis defaults in code and saves only what the player can change. It also needs the UnityEngine using for KeyCode.

Initialize then takes the saved keys and writes them over the default Key1/Key2 before it creates InputBindings. Some edge cases need a look. The lists may be shorter than KeyBind.Length if binds are added later, and the loop runs over BoundKeys1.Count, so those newer binds probably just keep their defaults. A saved list longer than Lookup, or a BoundKeys2 shorter than BoundKeys1, would throw, so I should check how the serializer loads readonly lists. The menu also still has to fill both lists whenever it saves. A test should pin three things: empty lists leave the defaults alone, saved keys override Key1/Key2 by index, and the values come back the same after a save and load.